Layout gravity is written in many different ways across the UserCenter screens: LayoutGravity, GravityFlags, HCenter, HorzCenter, CENTER, LEFT_CENTER and others. The code should use one consistent Gravity vocabulary everywhere, so the screens read alike and keep compiling against the single gravity type.

In this hide-option screen, two controls set their gravity through LayoutGravity. btnDeleteAll is a NormalViewControl that uses LayoutGravity.CenterVertical and has its X set by hand to sit at the right edge. The selection icon uses LayoutGravity.BottomLeft. Other screens are being moved to the same naming: Gravity.CenterHorizontal, Gravity.CenterVertical, Gravity.Center, and the combination Gravity.Left | Gravity.CenterVertical in place of the older combined names. So here I only need to switch the type name and keep each member as it is: Gravity.CenterVertical and Gravity.BottomLeft. The layout should not change.

One thing needs a look: whether Gravity really has a BottomLeft member. The other files only show Center, CenterHorizontal, CenterVertical and Left. If BottomLeft is missing, this would have to become Gravity.Bottom | Gravity.Left, the same way CenterLeft was split into two flags. The sibling hide-option file gets the same LayoutGravity change. A build is the real test, along with checking that the delete-all button stays vertically centred on the right and the icon stays in the bottom-left corner of its row.